The spline motion setup stores the coordinate type as a bare number and compares it against magic values. When the coordinate type arrives as text, anything that isn't a plain integer, such as an enum name, fails to parse and silently falls back to absolute mode. Init and reset, meanwhile, use a different default. So a readable setting can quietly switch a spline into absolute positioning. I want the coordinate type to be read, defaulted and checked by its named meaning (Relative/Absolute), so that the value saved or shown is the mode that actually runs.

Right now `coordinateType` is an `Int32` that starts at 0 and is reset to 0 when the state machine returns to INIT. In PointBuild it is compared with `== 1` to decide `isAbsPosMode` for `ecmIxCfg_Spline_AddNewObj`. The setup-parameter handler for "\t\tCoordinateType" runs `int.TryParse` on the incoming string. If that fails, it forces `coordinateType = 1` and writes it back to `splineSetup_ECAT.CoordinateType`. The existing comment already notes this mismatch: an unparsable value means absolute, while the init default means something else. Since the property grid exposes `Item.CoordinateType` as an enum, the stored text is probably the enum name, not a digit. That would put it straight into the absolute fallback.

The cause is that the int and the enum are two separate vocabularies, with the numeric literals 0 and 1 standing in for enum members. I want every place to speak in `Item.CoordinateType` terms. The field initializer and the INIT reset become `(int)Item.CoordinateType.Relative`, which I take to be the meaning of the old 0, though I should confirm the enum's underlying values. The absolute check compares against `(int)Item.CoordinateType.Absolute`, not 1. For parsing, I use the `ToEnumInt<T>()` string extension, which is probably already available in the project, so one path handles names and numbers. Patching the TryParse fallback to 0 would still leave names unreadable.

Edge cases: I need to check what `ToEnumInt` returns for empty or unknown text. That decides whether a garbage value lands on Relative or on something odd. Dropping the old branch also means I no longer write back to `splineSetup_ECAT.CoordinateType` on a bad value. I should check whether the grid relied on that to correct itself. The AddNewObj log message still prints a fixed `isAbsPosMode = false`. I'm not touching it in this change, and I'll rephrase the comment so it reads in enum terms.

A test should feed "Absolute" and "Relative" (and their numeric forms) through the parameter handler. It should then check the flag passed to AddNewObj. It should also pin down that a default or reset object builds in relative mode.